The database maintenance service (ensure/migrate, move, optimize, backup and the restore-style operation) hands back a shared success value on every successful call. With the result type's error-reporting being reworked across the business services, each successful operation should return its own clean, independent success result. Callers can then inspect or extend it without touching what other operations return, and behaviour stays consistent with the session services.

Today each successful branch in this database service ends with `return Result.Ok`. That is a single shared value, probably a static instance, returned from every success path in the class. The result type is being reshaped: the update services now report failures as `Result.Failure` carrying a `CodeException` or a `FileNotFoundException` instead of a plain string, and `Result.Success(...)` with a message is gone. If `Result` instances can carry or gain state, handing out one shared object is risky. Anything a caller attaches would leak into every later "success". So I construct a fresh `new Result()` at each success point: after `EnsureDatabaseCreatedAndMigrated`, after the move, after `OptimizeDatabase`, after `BackupDatabase`, and after the operation that warns about a restart. The catch blocks keep their current failure handling.

I'm not rewriting the update services, which now use `Result.Ok`. I'm applying the same fresh-instance pattern that the transient session service's success paths now use. I should check whether the parameterless constructor means "success" under the reworked type, meaning no error is set. A test should check that each operation's success path returns a successful result with no error, and that two consecutive calls return distinct instances.